The wizard tests do not catch controls that are touched from a worker thread. Under a .NET debugger such calls throw, so the tests should fail the same way. The test host should also give every control on a page its window before showing it. Today only grids get one, while in the wizard a hidden control that was shown earlier keeps its window.

The test helper runs one UI thread with a WindowsFormsSynchronizationContext for every test. Its Show method docks a page into a form and forces handles only on the page's DataGridView controls before calling form.Show and OnOneTimePreActivate. Control.CheckForIllegalCrossThreadCalls is left at its default, which is probably off outside a debugger. So a completion that updates a control off the UI thread passes silently in tests but throws for a developer debugging the wizard. I set the flag to true in the static constructor so those calls throw here too. That alone is weak, though. The check only fires for controls whose window already exists, and many controls on a page are hidden and never got a handle.

So Show should create the handle of every control that Controls(page) returns, not just the grids. This matches the wizard, where a control shown once keeps its handle after it is hidden. Forcing handles everywhere is simpler and broader than guessing which hidden controls matter. Other test files or page code probably need changes where they now touch controls off the UI thread. A test should pin down that an off-thread update to a hidden, never-shown control now fails.